Loading or saving register edits can fail with no feedback at all. If the chosen file cannot be opened or written, the error is swallowed. A file that is not a valid register edits file is also ignored without a word, and the table just stays as it was. Users should get a clear message for each case so they know the load or save did not happen.

Today the load handler opens the chosen file, hands the reader to readRegistersFile, and wraps all of it in a catch that holds only a "generic error occurred" comment. The save handler has the same empty catch. readRegistersFile checks the file's contents, and when that check fails it simply skips the table update and refresh, with no else branch. So an I/O failure and a malformed file both end in silence. I want a message box in each place, and the old table stays untouched in every case. In the two catch blocks I capture the exception and show "Load failed: " or "Save failed: " plus ex.Message as an error. In readRegistersFile I add an else branch that shows "Not a valid Register Edits File." as a warning.

I put the invalid-file message inside readRegistersFile rather than in the caller, because only that method knows the check failed. The comment above the call also needs rewording to match the new behaviour. In the tests, the existing count-mismatch case should now assert that exact message rather than expecting no messages. Two more cases are worth adding: a file held open exclusively should give a message starting "Load failed: ", and saving under a path whose folder is really a file should give one starting "Save failed: ".